The custom checkbox wrapper ignores bindings on IsChecked. When a view model changes the bound value, the inner checkbox does not update. Setting IsChecked in code also never reaches the binding. Both directions should stay in sync so the control reflects and reports its checked state.

Right now IsCheckedProperty is a bindable property with a two-way default binding mode but no propertyChanged callback. The IsChecked CLR setter only pushes the value into the inner checkBox and raises OnPropertyChanged. So a value arriving through a binding updates the bindable property's store and never touches checkBox.IsChecked. A value set through the CLR property updates the visual but never calls SetValue, so the binding source never sees it. I'll add a propertyChanged handler that casts bindable to eSCheckbox and assigns the new value to box.checkBox.IsChecked. I'll also have the setter call SetValue(IsCheckedProperty, value).

The declaringType is typeof(SfCheckBox) rather than the wrapper type, which is unclear. That is why I pattern-match on eSCheckbox rather than cast blindly. I'm not changing it here, but it probably deserves a look. Null is a legal value, since the type is bool?, so the cast has to stay nullable.

User taps on the inner checkbox still need a look to confirm they flow back to the bindable property. A test should check two things: changing the bound source toggles the inner checkbox, and setting IsChecked in code updates the source.